A local variable in the frame-dispatch method in Recar2.Com is misspelled "dispacher". The same kind of typo appears across the codebase. It should read "dispatcher" so the code is easier to read and search. Behaviour must not change.

The method fetches the channel's ImageSource from _core. It casts that to DispatchImageSource into a local named "dispacher". If the cast yields null, it throws InvalidOperationException with "DispatchVideoSource not connected." Otherwise it calls DispatchData with the format, the raw data pointer, stride, width and height. The misspelling is confined to this local. Renaming it to "dispatcher" in the declaration, the null check and the call is a pure rename. The exception text, the null check and the call arguments stay identical.

It is a local, so no callers or reflection-based lookups can depend on it, and nothing outside the method has to change. This fits the broader spelling sweep elsewhere: "pacth", "containter", "ControlDictonary", "autoSelectdDevice" and "_сodecs". I won't touch the comments here, since they already spell things correctly. No new test is needed beyond the existing build and behaviour staying green.